The effect-spawning code in FeedBackBehaviourGAF decides placement, parenting and start delay by comparing the effect index against bare numbers like 0, 2, 4, 5, 6 and 7. Nobody reading it can tell which effect each number means without counting through the path list, and if the effect list is ever reordered these checks silently apply offsets or detachment to the wrong effect. I want both effect-creation paths to express these special cases in terms of the named effects (death, piñata, whoop, attack, put, put-poop) so the intent is readable and stays correct, with no change in behaviour.

Right now CreateEffect and CreateEffectRoutine both instantiate the prefab from pathFX_GAF[_index] and then branch on literal integers. Index 5 gets a local position of (-65, 135, 0). Indices 6 and 7 get (5, -175, 0). Indices 0 and 2 are unparented so they outlive the object. In the routine, index 4 waits one second before spawning. The comments already refer to these as DEATH, PINATA and WHOOP, so the names exist conceptually. The e_ElemGAF enum already used elsewhere probably carries exactly those members. The only thing tying the numbers to the effects is an unstated ordering.

I'll replace each literal with a cast of the matching e_ElemGAF member: DEATH, PINATA, WHOOP, ATTACK, PUT and PUTPOOP. I considered changing the parameter type to e_ElemGAF. That would ripple into every caller and into the coroutine signature, while this is meant to be a behaviour-preserving cleanup confined to this file. So I keep the int parameter and cast at the comparison. A helper for the shared positioning logic is also tempting, but it goes beyond the readability fix, so I'll leave the duplication for now.

The critical check is that the enum's underlying values really line up with the current literals: DEATH = 0, PINATA = 2, WHOOP = 4, ATTACK = 5, PUT = 6, PUTPOOP = 7. If the enum has explicit or shifted values, this would quietly change behaviour, so I need to confirm its declaration before relying on it. The enum order also has to match the pathFX_GAF order, which is still an implicit assumption worth a look. A test, or a quick in-editor check, should spawn each of these six effects through both methods. It should confirm the attack offset, the put/put-poop offset, that death and piñata end up with no parent, and that whoop is delayed by a second while the others wait one frame.